The alias-reading code is harder to read than it needs to be. It has a cryptic abbreviation for the BDE block separator, a loop variable named `refs` that actually holds a server element, and a redundant set of using directives above the namespace. Tidy these so the parsing logic reads clearly, with no change in behaviour.

The BDE alias parser reads the file as code page 1252, trims the control characters, and splits it on a NUL+ETX marker held in `bdeSepa`. It uses NUL+EOT (`bdeTag`) inside each block. `bdeSepa` sits beside `bdeTag` and is easy to misread, so I am renaming it to `bdeSeparator` and updating its single use in the `Split` call. The file also has `System`, `System.Collections.Generic` and `System.Text` imported above the namespace, while the other directives, such as `Microsoft.Win32`, live inside it. I am dropping the outer block. Before I do, I need to confirm that `List`, `KeyValuePair`, `Encoding`, `File` and `StringSplitOptions` still resolve from the inner usings, otherwise the build breaks.

In the favorite-servers reader I am folding the split `EncryptionHelper` declaration and assignment into one line, and renaming `refs` to `serverNode`. These are pure refactorings, so parsing results should not change. Existing tests on alias and favorite-server parsing should pass untouched.